Reading or writing one component (x, y or z) of a point, vector or rotation property, and of a locator's origin, currently pulls the whole triple out of the variant, picks or patches one slot, and writes the whole triple back. The same code is copied for plain variants and for locator origins, and the index lookup is repeated four times. Single-component reads and writes should work on the variant directly, behave the same in both places, and follow the same expression and range rules as plain numeric values. This would make component edits easier to trust and maintain.

Today GetComponent builds an empty Double3d, fills it through MSVariantExGetDouble3d inside UseVariant, and indexes it with data.IndexOf3d, using 0 when propData is not an IPropertyData and clamping negatives with Math.Max. SetComponent does a read-modify-write. It fetches the Double3d, overwrites StringFor3d, NativeValue[index] and StringValue[index] from the incoming DoubleEx, and hands the whole triple back to Module1.wb. GetOriginDelegate and SetOriginDelegate repeat this word for word through UseLocator. So every component write re-submits all three values and the shared StringFor3d. The per-component logic also lives in the managed enabler rather than next to the variant setters that already handle expressions and the data option range.

I want the variant layer to own this. It should offer a component getter and a component setter that take the index, so both enablers become one-line calls. The index computation moves into one internal static IndexOf3d that the locator code can reach through DataItemEnabler. I could keep the Double3d round trip and just pull it into a shared managed helper. That would still leave the decision about how one component is validated and stored outside Module1. The scalar setters for DoubleEx and Int32Ex are already being folded into a common MSVariantExSetNumber that checks "expression, else number within the option's range". The component setter should probably reuse that path so a typed expression or an out-of-range number in one slot is handled the same way as for a plain value.

There is one edge to watch. If UseVariant or UseLocator never runs the callback, the getters now return null, not a component of a default Double3d. Callers of these delegates probably need a look for null handling. The getter lambda now always returns true, so any failure has to come out of the component getter itself. The default index stays at 0 for a null or non-IPropertyData propData, and negative indices still clamp to 0. Writes still pass true for outputErrorMsg, as before.

Tests should cover the following for both the variant and locator paths. Reading each of the three indices should give the expected component. Writing one index should leave the other two components unchanged. An expression string written to a single component should be kept as an expression. An out-of-range number should be rejected and leave the value as it was. A propData without IPropertyData should resolve to index 0.